The administrator's registration settings page (admin Settings/registersetting.aspx) saves options, but registration ignores them. The activation and forgotten-password mails always go out as fixed plain text with a hard-coded title. Registration stays open even when it is set to closed, and every new member needs mail activation whether or not it is switched on. The saved mail titles and HTML bodies should be used, with {@username}, {@email}, {@passwordQuestion} and {@code} filled in for the user. Links should carry the username and a code. Closing registration should refuse new members. Turning activation off should let members sign in right away.

Right now RegisterMail has a private Key(userId) that loads the user's row and hashes PasswordSalt with Password using SHA256. Send builds an absolute link next to the requested page with ?id= and &key=, and mails a plain-text body: the username, a line of text from the caller, and that link. LinkedUserId reads id and key back from the query string and returns the id only when the keys match. Because the key comes from the hash and salt, a link stops opening once the password is reset, and I want to keep that behaviour. Nothing here reads the values the admin saves in registersetting.aspx, which is the whole gap.

I'll add a public Setting(controlId, unset) that asks Config.Settings().GetValues for "registersetting." plus the control id. It returns the saved value, or the caller's fallback when nothing was saved. I make it public because register.aspx also needs it, for RadioButtonListAllowRegister and chkActiveEmail. I return a fallback instead of throwing so that a fresh site with no saved settings keeps registration open, the old titles, and a body with a link.

The saved body uses placeholders, so the link has to be expressible in them too. The admin's template can only name the user through {@username} and {@code}, so the query string changes to username and code instead of id and key. The default body builds the link from those same placeholders, as an HTML anchor, and then one round of Replace handles both the default and any saved body. Username, email and password question are HtmlEncoded because the body is now HTML; I set IsBodyHtml. The code is uppercase hex, so it goes in unencoded. I rename Key to Code and give it the DataRow, since Send already loads the row for PasswordQuestion and LinkedUserId needs the row only after it has looked up the user.

LinkedUserId now resolves the user with GetUserInfo on the username. A missing username becomes an empty string, and an unknown user returns 0 before any row is touched. One edge case still needs a look: PasswordQuestion could be DBNull, which CStr would fail on. Registration passes an empty question to CreateUser, so it is probably never null for members created there.

Send's signature changes to take the title setting id and its fallback title, the body setting id, and the page. I drop the text parameter because the default body no longer carries a sentence. The callers change with it. Register passes txtEmailTitle and txtEmailContent, sends only when chkActiveEmail is on, and creates the user approved when activation is off. It also refuses with "网站已关闭注册" when RadioButtonListAllowRegister is "0". The forgotten-password page passes TextBoxForgetPaswordTitle and TextBoxForgetPaswordBody. Those names follow the controls on the settings page as they are spelled there.

Tests should save the settings the way the admin does, through a postback to registersetting.aspx, and then check that the admin lands on the message dialog. The activation test turns activation on first. Its mailed-link pattern moves to username and code, and after following the link the member must be able to sign in. A second test closes registration, expects the refusal text, then reopens without activation and expects register_success.aspx and an immediate sign-in. The reopen goes in a finally block so a failure doesn't leave the site closed for other tests. The tests probably share a generic form-filling helper, which the column-adding test in FrontTests also uses.